Tidy up the pages code without changing how anything behaves. In the media-type page, the background disc-capability check and the loop that highlights the inserted disc's item hold needless intermediate locals. They add noise and make the code harder to read and maintain.

Right now ODDCapabilityChecker_DoWork stores the result of MachineManager.GetWritableDiscTypeList() in a typed local, SupportedList, and then assigns that local to e.Result. The local does nothing, so I can assign the call's result to e.Result directly. The completion handler probably casts e.Result back to the list type, so it still needs a look to confirm that only the static type of the expression changes. In the highlight loop, ucItem is declared as null outside the type check and only assigned inside it. I'll declare it inside the `is UCRDMediaTypeItem` branch, which keeps its scope as narrow as where it is used.

I'm not switching to pattern matching, because the language version the project targets is unclear. Neither edit should change behaviour, so no new test is needed. A quick check should still show that the inserted disc's item is still highlighted and that the capability list still fills _panel.